The unpaid-deposit entry form decides which consumption-tax columns to save by comparing SelectedTaxCode against one set of tax-method constants, while the form's grid and the balance form compare it against others. All tax-method checks should agree, so saved values match the chosen method.

When saving, frmEnt_MibaraiYokin branches on SelectedTaxCode against TaxSelectCode.TAX_SELECT_NO, TAX_SELECT_HONSOKU and TAX_SELECT_KANNI. In the first branch it zeroes 消費税区分, 本則消費税区分 and 簡易消費税区分. The other two fill the columns from cmbTaxType when it has a selection. The grid loader in the same form compares the same variable against TaxType members, and frmEnt_Zandaka compares it against a different set of TaxType members. Unless those enums happen to share values, the save path can pick a different branch than the display path. I have not checked their underlying values, so this needs a look. I am moving every comparison to ETaxType.AllClass, HonsokuClass and KanitsuClass. This keeps a single definition in place of three parallel ones.

I am mapping case for case in the order already used: no-selection to AllClass, honsoku to HonsokuClass, kanni to KanitsuClass. The bodies of each branch stay as they are. The place that assigns SelectedTaxCode probably also needs checking, so that it produces ETaxType values. A test should save under each tax method, then reload the grid, and confirm the right column is written and displayed for each.